Team management in the Teams grid misbehaves under Mono. When a new team name is typed into the last row, the empty slot rows for its players are inserted before the typed row is committed, so the grid ends up inconsistent. Dropping a free player onto a team row also lands on the wrong row, because the drop position is computed from form and container offsets and does not match where the grid really is on screen. Both should work reliably, so that a team event can be built and saved.

When a team name is entered in the new row, the CellValueChanged-style handler assigns an id and immediately inserts teamSize gray placeholder rows below e.RowIndex, with _loading set around them. On Mono the typed row is only committed after this handler returns, so inserting rows from inside it disturbs the edit in progress. My fix is to defer the insertion loop with BeginInvoke and a MethodInvoker, so it runs once the edit is done. The team name assignment that follows still runs synchronously and reads Cells(0) of e.RowIndex, which is fine because that row already exists. I'm assuming teamSize rows at e.RowIndex + i are still the right positions after the deferral. That probably holds because nothing else inserts rows in between, but it should be checked.

In the drop handler, xpos (despite the name, a vertical offset) is built from Location.Y, the header height, the margin and each parent's Location.Y up to the form. That ignores the title bar and borders, and it counts the header twice relative to GetRowDisplayRectangle, which already includes the header. I'll replace all of it with dgvTeams.PointToScreen(Point.Empty).Y. That lets me drop the actControl walk and its variable. Computing the true screen origin is simpler and platform-independent, where patching the sum would not be.

A test should type two team names, then drop free players at the middle of specific target rows, computed via GetRowDisplayRectangle and PointToScreen. It should assert that each team's player list is correct and that a save/load round trip of the event is stable.